The method that builds the print preview for the masking tape sheet is hard to follow. Its local variables have meaningless names: `gg` and `hh` for the two Graphics objects, and `y` for the number of tapes that fit in 200 mm. The name `y` is especially misleading because the same loop also sets a Y coordinate. Anyone fixing layout or offset bugs here has to work out what each variable is for. The locals should have descriptive names, and the preview and printed output must not change at all.

This method sets up a temporary bitmap at 100 dpi. It wraps the bitmap in a Graphics called `gg` that uses millimetre page units. It works out how many tapes fit in 200 mm as `(int)(200 / (tapeWidth + 2))` and stores that in `y`. It then loops that many times, setting `tapeData.tapeLocationY` and drawing `singleBmp` through `gg`. After that it creates `printBmp` with a second Graphics `hh` and draws the finished sheet at `printX`/`printY`. The result is assigned to `DrawShowBox.Image`, and the disposals come last. The logic works. The problem is only that `gg`, `hh` and `y` say nothing about their purpose. Calling a count `y`, right beside a real Y value (`tapeLocationY`), invites mistakes.

I'll rename `gg` to `tempG`, because it draws onto `tempBmp`. I'll rename `hh` to `printGraphics`, because it draws onto `printBmp`, and `y` to `tapeCount`. The Graphics names could match more closely. `tempGraphics` would pair better with `printGraphics`, but `tempG` is short and still clearly tied to `tempBmp`, so I'll accept the mismatch. `g` keeps its name. I'm not restructuring the disposal into `using` blocks. That would change the order in which things are disposed and is a separate change. This one should be a pure rename.

Every use has to change together. That means the setup lines, the loop bound, the `DrawImageMm` call in the loop, the draw at the print offset, and the two `Dispose` calls. If one is missed, the method won't compile, or worse, a reused name would quietly bind to the wrong object. These are all locals inside one method, so nothing outside it is affected. There is no behaviour to test, so existing behaviour is the check. The preview for several tape widths should look the same before and after: the same tape count, 2 mm gaps, and the same placement at `printX`/`printY`.